With bartering enabled, the building HUD panel puts a trade card between two buildings even when an empty site lies between them. The intended layout is a trade card only between adjacent sites that both hold a building. Otherwise players see exchange cards linking buildings that are not neighbours.

In the loop that builds the HUD cards, each site with a building gets a stats HUD. A BuildingHUDExchange card is added when lastSite is non-null and Game.Instance.Incremental.UseBartering is on. But lastSite is set to the current site on every pass, even when that site has no building. So after an empty site, the next built site still sees a non-null lastSite and gets an exchange card. The existing comment even says lastSite "advances even over empty sites", which contradicts the rule that a trade card sits only between consecutive built sites.

The smallest fix keeps the same check and only changes what lastSite is set to. It should be the site when building is non-null and null otherwise, so an empty site breaks the chain. I'll update the comment to match. Other code that reads these exchange cards may assume a fixed count per site, and that probably needs a look. A test should cover these layouts:
- built, empty, built: no exchange card;
- built, built: one exchange card;
- bartering off: none.